When the version switcher runs with /all, it finds each other user's Local AppData folder. If that folder comes only from the user's User Shell Folders entry and is written with %USERPROFILE%, the path resolves to the running account's profile. The other user's config then lands in the wrong folder, possibly the runner's own. Each user's path should resolve against that user's own profile folder.

For each user, the enumeration first tries the Shell Folders value. If that has nothing usable, it falls back to User Shell Folders through Registry.GetValue. That call expands environment variables using the current process's environment. The User Shell Folders value is normally an expandable string like %USERPROFILE%\AppData\Local, so the expansion yields the running account's profile. For /all, that means another user's VersionConfig.xml can end up under the runner's own AppData. To fix it, I open the key under Registry.Users and read the value with RegistryValueOptions.DoNotExpandEnvironmentNames. I look up that SID's ProfileImagePath under the ProfileList key in HKLM and substitute it for %USERPROFILE%. Then I run ExpandEnvironmentVariables for whatever remains.

Edge cases: if the profile list has no entry and the value uses %USERPROFILE%, I skip the user rather than guess. If the value has no %USERPROFILE%, it is still returned even without a profile entry. The replace is case-sensitive on the token, so a differently cased token would probably still fall through to the process environment. The debugger's other-users collection has the same fallback and needs the same treatment. A test should point the running process's USERPROFILE at one folder and the other user's profile at another. It should then assert that the config is written only under the other user's folder. Test helpers must store such values as ExpandString so they match what Windows keeps.